The builder helpers that split a name into package and class no longer compile now that the shared ParseName helper lives in a Utils class inside an EldeRen.Utils namespace. The name-to-file and file-to-name conversions should build again and keep giving the same results.

Both conversion helpers call Utils.ParseName. Inside namespace EldeRen.Builder, the simple name Utils now probably binds to the EldeRen.Utils namespace, which is a sibling under EldeRen, instead of the class. ParseName is not a member of that namespace, so the call no longer resolves. I could add a using alias, or rename the class or the namespace. Fully qualifying the call as EldeRen.Utils.Utils.ParseName is the smallest fix and reads clearly at each call site. The same qualification is needed in the C# object description's source-name builder. Any other call that still writes plain Utils. from inside EldeRen.Builder needs a look too.

Behaviour must not change. ParseName cuts at the last "\", "." or "-" and leaves that separator on the package. The first helper then maps "\\" and "\" in the package to ".", and the second maps "-" to "\". I want tests that pin "a\b\C" becoming "a.b.C", a dashed file name mapping back to backslashes, and a name with no separator keeping an empty package, so the result is just the trimmed class name.